While the stage grid is shown, every command-buffer refresh builds a brand-new grid mesh and grid material. Nothing reuses or frees them, so objects pile up over time. The grid should be reused across refreshes as long as the stage size has not changed.

Right now InDoorGizmoDraw calls Appearance.CreateStageGridMeshOfInSide and news up a Battlehub/RTHandles/Grid material each time it runs while ShowGrid is on. The outdoor path does the same with CreateStageGridMeshOfOutSide. Neither path keeps or destroys what it built, and the wall mesh probably needs the same look. I'll cache the inside and outside grid meshes in fields keyed by the stage size as a Vector3. When the size differs I'll rebuild, destroying the old mesh first. One grid material is shared by both paths. Colour and cull are still set on it every draw, so config changes keep applying.

Caching by size is better than building once, because resizing the stage must still produce a correctly bounded grid. The test ticks ViewManager again and asserts that the same mesh instance is drawn. That pins down reuse, on top of the existing vertex-bounds check.